The survival test suite has nothing covering how a hunting bot fights a player up close. Today nobody checks that a bot with the player in sight and under 4 units away hits him with its melee, or that once the player is farther off it throws its equipment (a frag or an acid stick) and that the item goes off and hurts him. A regression in either behaviour would go unnoticed. I want a test that pins down both: the melee damage dealt, the item being thrown and gone, and real blast damage.

The bot's rule is to melee when the target is under 4 units and in sight, and otherwise to fall back on its equipment. The existing survival tests start a game through StartSurvival and drive it with World.Run and Host.Step, so I can reuse that setup. I pick a bot whose char_EQUIPMENTType is not 3, because an EMP hurts nobody and would make the blast check meaningless. Then I wait in 0.1 s steps, up to 100 times, until its MOVEScript has a currentTarget.

Each frame I put the player 2.5 units in front of the bot until a melee hit has been recorded, and 14 units in front after that. I reset playerHealth to 100 before each Host.Step so that whatever is lost comes from that single frame. I tell a melee hit from a blast by whether a MeleeShotScript exists before or after the step. I only count a melee hit above 12, because the rifle does 12 and that must not be mistaken for the strike. Blast damage is counted only while the thrown equipmentObject is still alive at the start of the frame. Unity's overloaded bool lets me check "destroyed" with `thrown is not null && !thrown`. The loop stops when the item has been destroyed, with a cap of 4000 frames.

The test should pin down three things. The melee damage must equal weapArray[15].weapDamage exactly. The bot's own equipmentObject, found through equipmentOwner, must have been thrown and destroyed. The blast must be more than 24, which is more than two rifle shots, so that stray gunfire cannot pass for the explosion. Network.Disconnect runs in a finally block so that a failure leaves no session behind. No production code needs to change.